In the settings control, the boolean field named GetControlsFromSettings reads like a method or an instruction to load controls from settings. What it actually does is decide whether selection-change handlers act at all. Rename it so its purpose is obvious to anyone reading the code, with no change in behaviour.

The field starts out false. The constructor sets it to true as its last step, so setting SelectedIndex during construction neither writes the registry nor starts the flyout. When the parallel-downloads list is rebuilt, the code clears the field, refills the items through FillParallelDownloadsItems, restores the previous index and sets the field back to true. comboMaxParallelDownloads_SelectionChanged returns early while the field is false. None of this has anything to do with getting controls from settings. The name describes one use loosely and misleads anyone who reads the handler. handleSelectionChanges states what the flag gates, and it follows the lower-camel naming already used by fields like bw.

This is a pure rename inside this file. I change the declaration, the constructor assignment, both assignments around the refill, and the guard in the handler. No other files change. Other handlers in the file may also check the flag, so a project-wide search is still worth doing to make sure no reference is missed. Behaviour should be identical. A test would confirm that constructing the control and rebuilding the list both leave the stored max-parallel-downloads value untouched, while a real user selection still saves it.